On the main menu, the Rate button does nothing when tapped, and the level selection screen has no handler to start a chosen level. Tapping Rate should open the game's store page. Picking a level should record it, show the loading screen and load the game scene, so players can actually choose a level.

Right now ScreenManager.buttonRate has an empty body, so the Rate button is dead. There is also no menu-side handler for level buttons. The only thing that starts a load is the static processLoadingLevel flag: when it is set, the "Main" scene starts loading and the flag is cleared on the next frame. Nothing in ScreenManager sets it, and the doc comment just says "set from elsewhere". For rating, I'll open the Play Store details page built from Application.identifier, so the link follows the bundle id and nothing is hardcoded.

For levels I'm adding levelButton(int levelId). It writes LevelManager.level_Id, hides levelSelectionScreen, shows loadingScreen and sets processLoadingLevel. That reuses the existing one-shot load path instead of calling SceneManager directly. The in-game LevelManager is getting its own levelButton that replays the level in place. I'll update the comment so it names levelButton as the setter. A test should check that picking a level leaves level_Id set when "Main" loads, and that the load starts only once.